The Epson fiscal printer integration misbehaves in three ways. When the payment-method table cannot be read, the empty result is cached, so the app never asks the printer again until restart. The same happens for the Bematech and Daruma printers. When that table has a blank slot, parsing does not get past it. A tax rate that differs from the programmed one only by floating-point noise is not recognised, and an unknown rate silently yields some other rate's code. Repeated partial-totalizer codes also get mangled during parsing. All of these should be fixed.

In the partial-totalizer parsing, each group is taken from the front of codigosDosTotalizadoresParciaisComPercentual, and then the string is shortened with Replace(grupo, string.Empty). Replace strips every occurrence of that group, not just the one at the front. A code that appears again later, or a blank group that matches other blanks, makes later groups vanish or shift. That throws off the count used to skip the 17-character fields at offset 383. Since groups are consumed from the front, I will remove the first five characters instead. That matches a five-character group, which is probably how grupo is cut. It needs a check against the extraction above.

In the rate-code lookup, aliquota.Percentual is compared to percentualImposto with exact double equality. A value that came through arithmetic or parsing can miss by a tiny fraction. Worse, when nothing matches, the loop simply runs out and the code is built from the last index, or from zero when there are no rates of that type. So a wrong "T"/"S" letter code goes to the printer without any sign of error. I will compare both values rounded to two decimals, since the printer stores hundredths. I will track whether a match was found and throw "Alíquota não programada no ECF: " followed by the percentage when none was. A loud failure is better than registering a sale under the wrong rate.

For the payment table, formasPagamento is assigned a new dictionary before SucessoComando is checked. A failed call therefore leaves an empty cache that later calls probably return without asking the printer again. I will return a fresh empty dictionary on failure and leave the cache untouched. The Bematech and Daruma readers have the same pattern and get the same early return. Inside the Epson parse loop, Remove(0, 44) only runs when the description is non-blank. A blank record is never consumed, so the loop probably stalls on it. I will move the removal ahead of the blank check. Keys stay 1-based and keep counting only non-blank descriptions.

Tests should cover these cases. A totalizer string with a repeated code should yield every group in order, with the correct T/S count. A rate of 18.0 should match a stored value like 17.999999, and an unprogrammed rate should throw. A failed payment read followed by a successful one should return the real table. A table with a blank record between two named ones should produce keys 1 and 2 with the right names.